The QC panel has several reliability problems. When the panel is rebuilt and the tree reselection creates new plots, the plots they replace are never disposed, so their resources leak. If writing a QC report fails, the export bar just disappears and the user is never told. If two plots use the same custom report field name, the header gets that column twice while each row fills only one value, so the columns no longer line up. And a cancelled plot build can still touch a plot that a newer build is using, or fail quietly. We want replaced plots released, export failures reported, one column per field name, and cancelled builds to leave plots alone.

In the rebuild path, the code either reinitializes the plot builder from `lastPlots` or calls `buildPlots()`, then calls `buildGUI(guiCompiler)`. Building the GUI probably reselects a tree node, and that reselection can run a fresh plot build that refills `lastPlots`. Nothing disposes the old instances when that happens. My plan is to copy `lastPlots` into a local list and clear it before `buildGUI`. Afterwards, if `lastPlots` is still empty, no reselection built anything, so I put the restarted plots back. If it was refilled, I dispose each old plot that is neither in the new `lastPlots` nor referenced anywhere in `guiCompiler.GuiDescription`. I check the description as well because a plot still hosted by the GUI must not be disposed from under it. Clearing and comparing is simpler than threading an "I replaced these" signal back out of the tree handler.

For export, the completed handler hides and resets `exportProgressBar` and stops there, so an exception thrown while writing the report is swallowed. I will show a `RadMessageBox` with `e.Error.Message` when `e.Error` is set. The existing cleanup of the report worker list stays as it is, since the comment after it says it runs whether the worker was cancelled or not.

The header bug is in how names are recorded. The loop appends every custom field name to `header` and then adds it to `usedCustomReportFieldNames`. The set deduplicates, but the header does not. The fix is to append only when `HashSet.Add` returns true. That gives one column per distinct name, matching the single value per row that the comment already describes. I will update that comment. I should check the row-writing code to confirm it iterates the set, or at least distinct names, in the same order.

The plot build worker calls `initializePlot`, `loadData` for each run, and `normalizePlotData` on a shared `AQCPlot` with no synchronisation. Cancellation is only checked after each run is loaded, so a cancelled worker can keep mutating a plot while a replacement worker for the same plot starts. I will wrap each of those three calls in `lock (plot)` and check `worker.CancellationPending` inside the lock before calling. That way a cancelled worker never starts another mutation once it holds the plot, and a newer worker waits for any in-flight step to finish. Normalization currently runs unconditionally, so there I also set `e.Cancel = true` when cancellation is pending. Locking on the plot itself rather than a separate lock object is fine as long as nothing else locks it for unrelated reasons, which I should verify.

In the build completed handler, reading `e.Result` when the worker threw raises another exception. I will guard with `e.Error == null` before treating the result as an `AQCPlot`, so a failed build skips plot construction the same way a cancelled one does.

Tests should cover these points. Two plots sharing a custom field name should produce one header column and aligned rows. A report write that throws should show the error box. A rebuild whose reselection creates new plots should dispose exactly the replaced ones and none that the GUI description still holds. A rebuild without reselection should keep `lastPlots` intact. A worker cancelled mid-load should not call `normalizePlotData` and should never run concurrently with a second worker on the same plot.